Analytics senders ignore their eventTrigger setting: one set to fire on click also logs when it starts and on every press. That inflates funnel counts, so a click event can't be trusted to mean a click. Each sender should log only on the trigger it is set to. The screen helper test should prove that a click-only sender counts clicks and nothing else.

Right now Start, OnButtonClick and OnButtonPress in both Analytics2Sender and AnalyticsSender call LogEvent with no check. eventTrigger is there, but nothing reads it. I'll guard each handler so it logs only when eventTrigger matches its own case: OnStart, OnClick or OnPress. I could wire up only the one handler that matches, but a plain comparison in each handler is simpler. It also keeps working if eventTrigger changes after setup. UIAnalyticsSender has two related fixes. lastTrigger now starts at negative infinity, so the first click is no longer held back for a second after start. The value it sends becomes queueCount.

In the screen helper test, I'll add an Analytics2Sender to the Website Button part way through, with eventTrigger set to OnClick. Its Start probably runs a frame later, and it must not log then. The test should expect three 'second_launch_click' events, one per later press, while 'website_clicked' stays at 2 because those clicks are aggregated. The comment saying the UI event waits a second from start is no longer true, so I'll remove it.